When a breakdown's fulltone standard is loaded, the code that follows, including the command that opens the standard, may run off the UI thread. That is unlike the other awaits in this method, and it risks UI-thread violations. The command that opens the standard should always run on the UI thread.

Right now the call to dataBrowserBizService.LoadElementAsync for the fulltone standard uses ConfigureAwait(false). The comment above it says outright that this continuation is not kept on the UI context, unlike the other awaits here. So once the load finishes, the cast to IPreviewElement and everything after it can continue on a thread-pool thread. That includes the command that opens the standard, which probably touches UI-bound state. The fix is to keep the captured context by switching to ConfigureAwait(true) and to rewrite the comment so it says the continuation stays on the UI context like the others. I'm not moving the later work to the dispatcher by hand; simply matching the other awaits is more consistent.

The Guid.Empty fallback when FulltoneSampleOid is null does not change. A null result still leaves library null and still reaches the null-safe logging. A test should run the method under a single-threaded synchronization context and check that the open-standard command runs on that thread, both when a standard loads and when library ends up null.